In the desert quests prize sequence view, the configured prizes are dispatched as item adds every time the view is refreshed, not only when the player claims the prize. Players can collect rewards repeatedly just by the view updating. Prizes should be granted only when the prize is taken.

Right now SetView stores the incoming ModernQuestsSequenceSaveValue and then calls SetDays, SetPrize, SetPrizeIcon and SetTimer. SetPrize reads _sequenceToPrizeManager.Config.Prizes and dispatches each one as an item add, and its doc comment openly says it does this on every refresh. So any refresh of the save value hands out the whole prize list again. OnTakePrize, the actual claim path, only calls _sequenceToPrizeManager.TakePrize and never grants items itself.

I'll drop SetPrize from SetView and call it from OnTakePrize, just before TakePrize, so the items go out while the manager still holds the current state. I'll also fix the doc comment to say it runs when the prize is taken. The icon stays in SetPrizeIcon, so the display should be unaffected. Whether OnTakePrize can fire more than once per claim probably depends on the manager or the button state, and that still needs a look. A test should check that refreshing the view dispatches no items and that taking the prize dispatches each configured prize exactly once.